Several game tests take the output before a command's echo by deleting the text after it with a string replace. This is indirect and could give wrong results if that text also turns up earlier in the output. The tests should instead take the earlier part directly.

At present, tests like the Player crosshair check and the CompleteBoard check get the text after a command echo with After. To get the text before it, they call output.Replace(result, ""). Replace removes every occurrence, not just the trailing one. If the tail text also appeared earlier, the "before" part would be cut short and an assertion could pass or fail for the wrong reason. It also hides the intent. AdTests has the same pattern.

I'll add a Before helper to GameTest as the counterpart of After. It returns the substring from 0 up to the index of "> " + command + "\n", using the same ordinal IndexOf lookup, so both helpers split at the same spot. Then I'll use it in MissionTests and AdTests. The assertions stay the same, and the tests should behave as before. If the command is missing, IndexOf returns -1 and Substring throws, just as After does.